The updater console has to run under Mono on Unix as well as on Windows. Right now it fails there because it relies on Windows service control, and Mono's ServiceController throws NotImplementedException. Under Mono it should still run: it reports that the GalraRo.Atualizador service cannot be checked, stopped or started, and it does not crash.

Today Execute checks ServiceController.GetServices() for a service named WindowsServiceName, and StopService and StartService both build a ServiceController on that name. Under Mono these calls throw NotImplementedException, because there is no Windows service manager. The console then crashes before it gets to any useful error. I want one static flag, computed once from Environment.OSVersion.Platform == PlatformID.Unix. The WS Program uses the same test, alongside Environment.UserInteractive, to decide whether to run as a console process, so the two places stay consistent.

With the flag set, Execute takes the path where the service is not installed: it logs that error and returns without calling ServiceController. StopService and StartService each log a warning and return early, instead of stopping or starting anything. I prefer guarding up front to catching NotImplementedException around each call, because a catch would also hide real failures on Windows.

Two points need care. Stop and Start are probably called during the update itself, so skipping them should leave the rest of the flow alone. macOS probably also reports Unix, which is fine here. A test should check that on Windows behaviour is unchanged, and that on Unix no ServiceController call is made and the error or warnings are logged.